Three problems in the WebSocket client need fixing. Calling Disconnect does not end the connection for good, because the client treats the closed socket as a failure and reconnects again. When several incoming requests are handled at the same time, their replies can be sent at once on the same socket, and that can break the connection. When importing a patient fails, the requester gets no reply and waits for nothing; it should get a failure reply like the other handlers send. Disconnect should stop the client, replies should go out one at a time, and a failed import should be reported back.

Right now the cleanup block of the connect method reconnects whenever `_client` exists and its state is not Open. The comment there says this happens whatever the reason: a timeout, an error, or the end of the receive loop. A deliberate Disconnect leaves the socket not Open as well, so the client disposes it, logs "Connection failed. Retrying in 5 seconds..." and starts again. Disconnect probably cancels `_cancellationTokenSource`, so I'll also require that no cancellation has been requested before reconnecting. That is a simpler signal than adding a separate "stopping" flag. Whether Disconnect really cancels that source still needs a check. A test should start Connect, wait until the server counts one more client, call Disconnect, and assert that the Connect task finishes within a time limit instead of looping.

Handlers can run at the same time, and ClientWebSocket allows only one SendAsync at a time. The refresh reply calls `_client.SendAsync` directly. I'll guard it with a SemaphoreSlim(1,1), waiting on the same cancellation token and releasing in a finally block so that a failed send still frees the lock. A plain lock statement cannot contain an await, so it won't work here. Every other place that calls SendAsync, including whatever SendGenericErrorResponse uses, has to take the same semaphore, or two sends can still overlap.

In ImportPatientAsync the catch block only logs the error. I'll keep the log and also await SendGenericErrorResponse(ex, messageContent) so the requester gets a failure reply, matching what other handlers already do. If that send throws because the socket is gone, the exception leaves the catch block, so what the caller does with it needs a look.